Adding atoms to a PDF array needs an explicit IAtom cast on every element, such as the signature byte range, image masks, matrices, procsets and page or annotation references. The calls should read cleanly without the casts, and the PDF output must stay the same.

In Apply, the ByteRange array is built from four Integer atoms: zero, the contents start, the contents end, and the stream length minus the contents end. Each one is cast to IAtom before it goes to Atoms.Array.Add. The same pattern appears wherever an array is filled: color-key masks, the Matrix entry, ProcSet names, Kids and Annots references. The cast is probably there because Add's parameter type once didn't let the compiler pick the right call for a concrete atom. I should check that Add now takes IAtom directly and has no competing overload that would quietly bind instead. Adding typed overloads for each atom kind would only hide the problem.

Dropping the casts is purely syntactic. The int narrowing of the offsets and the arithmetic on writer.Stream.Length stay exactly as they are, and so does the write position at _byteRange.Start. Every call site in the other files has to change together for consistency. A test should confirm that the serialized ByteRange and the other arrays come out byte-for-byte as before.